The company repository has been moved from the Empresa namespace into ConfiguracoesEmpresa, and the quote form still refers to it by its old fully qualified name. That reference no longer resolves, so the form fails to compile. Point it at the repository's current location so the project builds again.

The frm_Orcamentos form declares a private field, _empresaRepositorio, typed with the fully qualified name Mivorio.Empresarial.Repositorio.Empresa.EmpresaRepositorio. The repository now lives under Mivorio.Empresarial.Repositorio.ConfiguracoesEmpresa. Other forms, such as frm_Notas_Faturamento_Itens and frm_Pre_Venda_Itens, are getting the same update, both in their Imports and in their qualified declarations and constructions. A fully qualified name is not affected by an updated Imports line. So this field needs its own fix, even once the form's import points at ConfiguracoesEmpresa.

I could shorten the field to the bare EmpresaRepositorio and rely on the import. I am keeping the full qualification instead, to match the neighbouring fields like _buscaOrcamentoServico and the style of the sibling forms, and changing only the namespace segment. The type name and the field name stay the same, so any code that uses the field should still compile. The rest of the form probably still needs a quick search for other places that reference the old Empresa namespace. The real check here is that the project compiles and the quote form loads its company data as it did before.